When a data source names a data set list (a ".dsetlist" item), resolving it sometimes builds data sets from the wrong project item. Whenever the caller also supplies a project item, that item is used even if it is not the named list. The list actually named should always be used.

Today, when dataSourceName ends with ".dsetlist", I hand DataSetManager.GetDataSetList either the pitem the caller passed or, only if that is null, the item looked up from the parsed moduleName and itemName. That assumes any non-null pitem is the list being named. But a caller may pass some other item as context, for example the item it is executing, together with a data source that names a different list. The ?? then silently picks the wrong item, and GetDataSetList runs against it.

I keep pitem as a shortcut only when pitem.Name equals dataSourceName. Otherwise I fall back to projectService.GetProjectItem with the parsed path. I prefer this to always looking the item up, because a matching pitem saves the lookup. The comparison is exact and against the whole data source name. So if dataSourceName carries a module prefix, or differs only in case, the check fails and the code does the lookup. That is still correct, just not the shortcut. The ".dset" branch and the other branches stay as they are. A test should pass an unrelated pitem with a ".dsetlist" data source and assert that the named list's data sets come back. It should also check that a matching pitem is still used.